The control binding value class still carries a telemetry item list and a constructor that takes one, even though the LED view models no longer keep or pass telemetry data. This leaves dead weight in every copy and clone. Separately, code that makes a container's current values its defaults repeats the class's own type handling and boxes anything that is not bool or double as an int. I want the unused telemetry baggage gone, and a value's current setting to become its default with its real type kept.

Today ControlBindingValue has a public TelemetryItems collection. The copy constructor copies it, and a long constructor takes it along with an XML attribute name and value and stores them after chaining to the shorter constructor. The display and flag LED view models now drop their telemetry references, so probably nothing creates a binding value with telemetry items anymore. I want to remove the property, the assignment in the copy constructor, and that constructor, plus the System.Collections.ObjectModel import that only the collection type needed. Before I remove the constructor I still need to search for other callers of it and for readers of TelemetryItems.

The other need comes from the code that loops over Container.Values and sets DefaultValue with a ternary: BoolValue for bool, DoubleValue for double, and IntValue for everything else. That puts the class's type rules in a caller and quietly turns any other declared type into an int. DefaultValueApply already restores through PrivateValueSet. So the matching way to capture a default is to read through PrivateValueGet inside the class and store the result as DefaultValue. I am adding a small public method that does this and having the container loop call it. I prefer this to widening the ternary, because the class should be the only place that decides how its value is boxed.

A test should pin down three things for bool, double and int values. After making the current value the default, then changing the value and calling DefaultValueApply, the value should come back to what it was, and DefaultValue should still have the declared type. I also want a check that clones and copies still work once the telemetry field is gone.